The client's ordered reply queue mishandles two kinds of bad server reply. A reply with no msgIndex throws instead of being rejected through the failure callback. A second reply carrying an index that is already waiting gets queued, and it can stall later messages. Both should fail cleanly so in-order delivery carries on.

Right now the ClientEvent constructor reads json[ServerInfoData.MSGINDEX] whenever the json is non-null. The comment there says a missing key throws, so a reply without an index never reaches the queue's own rejection path. The queue already sends index -1 and indices below _index to failCallBack. I want a missing key to fall into the same else branch a null json takes, which probably sets index to -1. That way it is rejected like any other bad index without an exception. A non-numeric value still throws from Convert.ToInt32, and I'm leaving that as it is.

Duplicates are the other hole. If 4 is waiting while 3 is missing, a second 4 is accepted into eventList. The queue has two entries at one index, and that probably stalls delivery of 5. Checking eventList for an existing entry with that index before queuing lets me reject it through failCallBack too. I'm doing this instead of dropping duplicates silently so the error path stays consistent. The test should push an empty JsonObject and expect failed to be set. Then it pushes 4, a second 4, then 3 and 5, and expects the callbacks to run as 0 through 5 in order.